The database back end (AS.Tools.Database.Server.exe) accepts any net.tcp address it is given. Its binding has no authentication or encryption, and under Mono a host name such as localhost makes it listen on every network interface. It should take calls from this machine only, so it should refuse anything but a loopback IP address and exit with code 2. A test should cover this.

Main today checks only that there is exactly one argument, then hosts IServerServiceChannel on whatever address it is given. Mono's WCF has no transport security for net.tcp, and Mono listens on every interface for a host name. So an address like net.tcp://localhost:… opens the unauthenticated back end to other machines. The server will parse the URI's DnsSafeHost as an IPAddress and require IPAddress.IsLoopback. It will return 2 otherwise, the same code as the usage error. The usage text will say "loopback IP", and the doc comment "loopback". I am rejecting host names outright rather than resolving them, because the problem is how Mono binds a name, not what the name resolves to.

In the test class, the fixture already launches the server through mono with the address. I will move that into a static StartServer(address) helper so a second process can be started. At the end of the existing exit test, after the main server has stopped, I start one with "127.0.0.1" replaced by "localhost". The test pins that it exits on its own within 10000 ms with exit code 2. If it does not exit in time, I kill it before asserting, so a wrongly listening process is not left running.